Sale invoice lines and their edit-history copies store a purchase price key and a sale price key, but these keys are not real links to the price rows. The model adds a separate nullable shadow column for each navigation instead. The stored keys should be the foreign keys, so each line's prices load and stay intact.

Today SaleInvoice and SIVEditHis each declare PurchasesPriceId and SalesPriceId as required ints next to the PurchasePrices and SalePrices navigations. The names don't follow EF's convention, so EF doesn't pair them. It invents nullable PurchasePricesId and SalePricesId columns and points the foreign keys at those. The values the API writes go into columns nothing references, and loading the navigations returns null. The fix is to mark the navigations with ForeignKey on the existing properties. I'd rather do that than rename the columns, because renaming would ripple through the DTOs and controllers. I also want Restrict on delete so that removing a price row can't silently cascade into invoice history. The migration then drops the stray columns and retargets both constraints.

Because the keys become real constraints, the tests now need price rows to exist. SeedMasterRows therefore needs an opt-in to seed a purchase price of 8 and a sale price of 10 per item. In the SIVEditHis tests, after posting copies, I'll include both navigations and assert that every saved row resolves to the amounts 8 and 10.